The section range slider and the acquisition settings misbehave at the edges. A disposed slider should stop following the layer selection. A bound the user moves while another bound's update is still running should be applied once that update ends, not lost. Cancelling the folder dialog a second time should keep the folder already chosen. Each case needs a test.

The slider test selects `lower`, checks the range is 0 to 1, and disposes the slider, but checks nothing after that. If the slider's selection subscription survives disposal, a later `SelectLayer(upper)` still moves `FirstSection`/`LastSection`. I will select `upper` after `Dispose` and assert the range stays 0 to 1. The harder case is reentrancy. Executing `DecreaseLast` on a four-section array deletes a tile set, and the host raises `LayerRemoved` while that update is still in progress. If the user runs `IncreaseFirst` at that moment, the second request is probably dropped or tangled with the first. I want it queued and applied after the first finishes. The new test triggers this from a `LayerRemoved` handler, guarded by a flag so it fires only once. It then waits until the array holds two layers: one removed from each end. I use `WaitFor` rather than an immediate assert because the updates probably finish asynchronously.

For settings, the test currently browses once. I will browse a second time with a queued Cancel reply. The expected folder must still be the first choice after an Ok, or the temp folder otherwise, so cancelling never clears an earlier choice.